The logging enums carry a second set of legacy alias names alongside the canonical members. Examples are CryptingWentWrong and FileAccessFailed for the log category, ERROR/INFO/DEBUG and Normal/Mittel/Hoch for the level, and EVENTLOG/FILE/MAIL for the type. This makes log calls inconsistent and confusing. The aliases should go, and every call site should use only the canonical names.

In this file, the log category enum is referenced only through legacy aliases. The null CryptPwd setter logs with LC.CryptingWentWrong, which is just an alias for CoreCrypt. The Durchsuchen setter's catch block, the missing-config warning and the exception path near the end all use LC.FileAccessFailed, which maps to CoreConfig. Because the aliases carry the same numeric values, switching to LC.CoreCrypt and LC.CoreConfig leaves the logged category unchanged. The level and type arguments here already use canonical names such as LL.Low, LT.Error and LT.Warning, so they need no change.

Marking the aliases obsolete would only prolong having two names for one value. I'm deleting them from the enums outright, so every remaining use stops compiling. That means the other Core files, the service and the FTP client all have to move to CoreCrypt, CoreConfig, CoreFtpClientEx and ServiceManager. LL.ERROR becomes LL.Low, and LT.EVENTLOG, FILE and MAIL become Error, Warning and Info. I still need to check any XML-serialized configs that might store alias names. A build check is the main test, plus confirming the logged category numbers are identical.